Several scripts cast values to the type they already have, such as a text mesh's colour read back as a Color, or components, textures and game objects cast to their own types. These casts add noise and hide what the code really does. Remove them without changing any behaviour.

In AchievementsViewController, the method that reveals an achievement looks up the tick by name and activates it. It then reads the colour of the matching tk2dTextMesh into a local Color through an explicit (Color) cast. The mesh's color is probably already a Color, so the cast does nothing at run time and only adds clutter. The same pattern shows up in other scripts that belong to this cleanup: casts on the generic GetComponent, on a GameObject already typed as one before iTween.Pause, on textures assigned to mainTexture, and ToString() called on strings. Dropping each one leaves the compiled behaviour the same, as long as the source type really matches the target type.

I only drop the cast. I do not touch the repeated FindChild lookups, the alpha value or the Commit call, because any of those would change behaviour or widen the scope. The one thing to confirm is that tk2dTextMesh.color returns Color and not Color32 or some other type. If it returned a type with no implicit conversion to Color, removing the cast would break the build instead of silently changing the conversion. No new test is needed beyond a clean compile. An existing check that an unlocked achievement's text becomes visible should still pass unchanged.